Test method names in the wizard test classes carry job-number prefixes such as W11_, W12_, W13_ and W14_. The ledger tests use the same pattern with A1_ through A12_. These prefixes point to an external numbering scheme that nobody reading the test runner output can interpret, and they add noise. Several tests share a prefix, so the prefix does not identify a test anyway. The test names should describe only the behaviour under test, so results read as plain sentences. Test bodies and assertions must stay exactly as they are.

The wizard data tests are currently named with a job-number prefix followed by a descriptive sentence. Examples are W11_DataDialogClearsRandomizesAndAppliesEnteredValuesToThePreview and W13_FinishKeepsTheStatisticsPagesTrendsErrorBarsAndAnnotations. The prefix adds nothing the rest of the name does not already say. It is also ambiguous: two tests begin with W11_ and two begin with W13_. The descriptive part already works as a readable sentence, so the cleanest fix is to drop the prefix and keep everything else.

One alternative is to keep the grouping by moving the numbers into xUnit traits or a DisplayName. That would still tie the tests to a numbering scheme that appears nowhere in the code, and the ledger class's summary comment mentions "A1-A13" in the same way. I would rather remove the scheme entirely than relocate it. Because these are [Fact] methods found by reflection, renaming them only affects how they show up in runners and any filters that match on the prefixes. I should search the project, including any CI test filters, for "W1", "A1_" and similar patterns before renaming.

The same treatment applies elsewhere for consistency. WizardTests, WizardPageTests and WizardStyleTests hold W1 through W10. LedgerTests holds A1 through A12 and also needs its summary comment updated so it no longer cites "A1-A13". I have to check that removing the prefixes does not create duplicate method names within a class. The two former W11_ tests and the two former W13_ tests differ in their descriptive parts, so they stay distinct, as do the two A1_ ledger tests. No test logic changes, so no new test is needed. The only check is that the suite still discovers and runs the same number of tests.